Two small bugs need fixing. The default data directory ignores the manufacturer name that callers pass in, so callers can't choose where data goes. The "addnew" command-line argument also loses or keeps the wrong text when its case differs or the keyword appears again. Both should behave predictably.

The default data directory helper takes an applicationName and, probably, a manufacturerName parameter. When it builds both the Personal and the CommonDocuments paths, it uses ManufacturerName instead. That is most likely a class-level member, so the manufacturer a caller supplies is silently dropped. The fix is to use the parameter in both Path.Combine calls so the two stay consistent. I still need to check the callers to see whether any of them pass something other than the member value and would now resolve to a different folder.

In the argument parsing, the item is matched with a case-insensitive StartsWith on "addnew". The payload is then taken with Replace("addnew", ""), which is case-sensitive and removes every occurrence. For "AddNewX" nothing is stripped, and for "addnewaddnewX" too much is stripped. Taking Substring("addnew".Length) removes exactly the prefix that was matched, and it is safe because StartsWith guarantees the length. A bare "addnew" still yields an empty string. Tests should cover mixed case, a repeated keyword, a bare keyword, and a data directory that follows the passed manufacturer.